In the NUnit test templates, two template classes in this file cannot do their job. The Fetch test template has no render body, no template info and no "Main Template Name" property, so it produces nothing and cannot be set up like its sibling templates. The Delete test template attaches a render method that does not exist and returns a template-info type that is not defined here, so the code does not build. Both should render the same output as their existing twin templates and report those twins' template info, matching the other test templates.

Today the Delete template class overrides CodeTemplateInfo to return a new bare RuntimeCodeTemplateInfo. Its comment says that type is the delete template's nested type and that its definition is not part of this file. Its CreateChildControls wraps a DelegateControl around __RenderMethod1 and adds it to Controls, but no __RenderMethod1 exists in the class. The Fetch template class near the top starts straight into its hash-code members. It has no render method, no child controls, no CodeTemplateInfo override and no MainTemplateName. So one class refers to things that are not there, and the other has no body to render.

The rendering already exists elsewhere. There is a twin Fetch template under NUnitTests.TestEditableRootTemplate.TestEditableRoot, and a twin Delete template under NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated. I could copy the twins' template text into each class, but that would make two copies that drift apart. I prefer to have each local __RenderMethod1 create the twin with Create<T>(), copy this template's properties across with CopyPropertiesTo, and call Render on the writer. Output then stays identical to the twin's by construction. The method must match the RenderMethod delegate signature, which takes a TextWriter and a Control, so CreateChildControls can bind to it.

For CodeTemplateInfo I use fully qualified names, because the bare nested name is exactly what fails to resolve. Delete points at the TestEditableChildGenerated delete template's RuntimeCodeTemplateInfo. Fetch points at TestEditableRootGenerated's fetch RuntimeCodeTemplateInfo. Both keep a new instance on every read, as before. I also update the comment on the Delete getter so it names the twin. Fetch also needs the "1. Main Template Name" property backed by a field that raises OnPropertyChanged, hidden info with Browsable(false), and a CreateChildControls that adds a DelegateControl for __RenderMethod1. That gives it the same shape as the other templates.

Some edge cases need a look. The Fetch class is partial, so I need to confirm no other part already defines CreateChildControls, CodeTemplateInfo or MainTemplateName; a duplicate would be a compile error. CopyPropertiesTo has to carry MainTemplateName and any other settings to the twin, or the twin renders with empty inputs. The same repair is needed in the sibling template files (dynamic root and root list, read-only root list, editable root list). Their Delete templates should point at the same EditableChild twin, so I change them together to keep the build consistent.

Tests should first confirm the project compiles. Rendering each fixed template to a writer should give the same text as rendering its twin directly with the same properties. CodeTemplateInfo should return the twin's RuntimeCodeTemplateInfo type. Setting MainTemplateName on the Fetch template should store the value and raise a property-changed notification for "MainTemplateName".